Converting a luminance image whose colour space is XYZ does not work as expected today. Asking for sRGB should not need a camera or conversion matrix, because the XYZ-to-sRGB relation is standard. Asking for XYZ should give the values back unchanged. Callers holding XYZ data need a usable sRGB image without supplying a matrix.

As I read `LuminanceImage.ConvertColorSpace`, the conversion is built around a matrix, probably one supplied for camera RGB data. When the source is already `ColorSpaces.XYZ` and no matrix is given, the call probably returns nothing or the wrong values. That is a real gap, because XYZ to sRGB is fixed by the standard and needs no per-device data. Making callers pass an identity or standard matrix themselves would spread that constant across the code base. I would rather handle an XYZ source inside the conversion: apply the standard XYZ-to-linear-sRGB matrix, whose first row is 3.2406, −1.5372, −0.4986. When the target equals the source, return the values unchanged. The output should stay linear, with no gamma step, so the red channel is exactly that row applied to X, Y, Z.

The test has to pin down two things. An XYZ pixel of 0.3, 0.4, 0.3 must give a non-null sRGB image whose red value equals the row product to six places. Converting the same XYZ image to XYZ must give back 0.3 in the first channel. Nothing in the project sets `ColorSpace`, because its setter is private, so the test sets it through reflection. The RGB path for camera images should keep its current behaviour, and I still need to check it is untouched.